A cabin's stove chimney has no way to know where the cabin roof sits above it, so it can't be ended at the roof surface where it passes through. The goal is to have a stove's flue meet the cabin's roof line, including the tiny stove's roof, so the pipe neither stops short of the roof nor floats clear of it.

The stove placement code puts the stove against the +x wall when the ridge runs along z, and against the -z wall otherwise. BuildCampCabin draws the roof from an eave course, a half-span across the ridge and the ridge's direction. Nothing gives the stove that roof line. I want a small holder for those three values, ridgeZ, yE and half, plus a Height(p) method. It reads the coordinate across the ridge (x when the ridge runs along z, otherwise z) and returns yE + CabR + CreekFilm + (half − |across|) × 0.7. That matches the 0.7 rise per metre in from the eave.

The tiny stove's roof is built the same way, so I give it a sealed subclass with no overrides rather than copying the formula. The cabin builder still needs to fill these in from its RoofTop values and pass them to the stove code, which needs a look. The chimney's own code also has to use Height. A test should check that Height equals yE + CabR + CreekFilm + half × 0.7 at the ridge line (across = 0), and yE + CabR + CreekFilm at the eave line (|across| = half), for both ridge directions.